Several bonus-stage scripts, NFLStage2 among them, wire up callbacks with explicit (Action) or (System.Action) casts on anonymous delegates and method groups. Examples are EndEvent subscriptions and assignments to ScreenshotCamera.Instance.End. Elsewhere there are redundant "as" casts on GetComponent results. These casts add noise, hide the real intent, and make the handlers harder to read and keep up. The wanted outcome is callback wiring that reads plainly and relies on the compiler's normal delegate conversion. Behaviour stays exactly the same.

In NFLStage2.Start, the handlers on Win.EndEvent, Lose1.EndEvent and Player.EndEvent are all anonymous delegates written with an explicit (Action) cast. Later in the file, ScreenshotCamera.Instance.End is set from method groups like LoadSlot and LoadNextStage through the same cast. C# converts an anonymous method or a method group implicitly to a compatible delegate type. So as long as EndEvent and End are typed as Action or something compatible, the cast only adds clutter. I should still confirm those declarations. The cast suggests Action, but I am inferring that.

The fix is to drop the casts and let the target type drive the conversion. I considered a bigger rewrite into lambdas or named handler methods and decided against it. That would change more lines than needed and could alter capture semantics for little gain. Removing only the cast keeps the delegate bodies the same, including the Timer setup, Win.mIndex = 0, and the Pause calls. One edge case: if any target were declared as a bare Delegate or object, the cast would matter and removing it would fail to compile. That is another reason to check the declarations.

The same pattern shows up in MiamiStage2, MiamiStage3 and NFLStage1. ReelDrawerSpinType3 also has a redundant "as PiratesGraphicsDrawer" after a generic GetComponent. I'll clean those up the same way. No runtime behaviour changes. Verification is mainly a clean build, then a quick check that the win, lose and player end events still fire and trigger the screenshot and level load.